When the app starts with --account, the sign-in or account-details window opens as an ordinary independent window. It is easy to lose behind other windows or to ignore. It should open as a modal dialog that the user deals with before going on, whether signed in or not.

Today the startup handler checks for --account and queues a dispatcher callback. That callback builds an AccountDetailsWindow when Settings.ShareApiKey is set, and an AccountWindow otherwise. It then calls Show and Activate. Nothing ties the window to the rest of the UI. Activate only asks for focus, so the window can probably end up behind others and stay open alongside them. I want the account step to behave like the dialog it is. Showing it with ShowDialog makes it modal and gives it focus on its own, so the separate Activate call is no longer needed. I prefer this to setting an Owner, because at that point there may be no owning window to hand it.

ShowDialog blocks inside the callback until the window closes. I need to check that nothing queued after it depends on running first. The --streaming callback is queued earlier, so it should not be held up. Other dispatcher work still runs in the nested loop. A test should cover both branches, with and without an API key, and confirm that the chosen window opens modally and that the app carries on normally once it closes.